Once an engine observation is built, its formal status, diagnostic result and transport readiness cannot be updated. Later stages that learn more about an endpoint have to rebuild the whole observation just to record these facts. Also, asking for an endpoint's recovery platform requires an authority even when the caller has none. Both should be simpler.

EngineObservation is a positional record, so Formal, Diagnostic and TransportReady are init-only properties. Any code that refines these after construction has to use a `with` copy, and every place holding the old instance keeps stale values. I want these three to be settable in place. I can do that by redeclaring each as a get/set property initialised from its constructor parameter, so the positional constructor and deconstruction keep working. I'm not converting the whole record to a class, because the other members, such as State, SourceCurrent and InputCapabilities, should stay immutable. One edge case: records compute equality from their fields, so a mutated observation will no longer equal an earlier copy. Anything that uses observations as dictionary keys or compares them probably needs a look.

On the interface, RecoveryPlatform currently requires an OperationRecoveryAuthority. I'll make it nullable and default it to null so callers without an authority can omit it. Every implementation has to take the nullable parameter and decide what a missing authority means. Tests should cover that case and check that updating a settable property on one observation is visible to code holding the same instance.